The common library no longer builds against the current control-library types. Discovery item reading, preset scope checks and volume menu handling refer to names that have moved or changed. It needs to compile again so device discovery keeps filling in each item's IP address, family and family description.

Today `discoverGetItem` takes the object returned by `controlLib.getDiscoverUnit(ItemNum)` and rebuilds it with `Marshal.CreateWrapperOfType` as a `DiscoveryItemClass`. That ties the code to one concrete wrapper class. A plain cast to the `DiscoveryItem` interface is simpler. It works for any object that exposes the interface, because the runtime does the interface lookup itself. I prefer that to keeping `CreateWrapperOfType` pointed at some other class. One difference: an object that does not implement the interface now fails with an invalid cast at that line, not inside the wrapper call. The byte casts on `Family` and the other fields still keep only the low 8 bits, and I leave that as it is.

Next to `CN_TRUE` and `CN_FALSE` I add int constants `MAX` (0xFFFF) and `OFF` (0). Callers probably expect them, but I still need to check which ones. Related files move to the renamed enums, such as `ePresetType.Global` and `eARC2VolumeType.ContinuousStyle`. A test should check that `discoverGetItem` fills `dwIP`, `family` and `familyStr` from a discovered unit.